The collision handlers in several breakable and explosive objects compare XplodeFromAnyhit against a local boolean that is always true, such as Aurel. This makes the trigger condition confusing to read. The code should test the flag directly and keep behaviour exactly the same.

In this OnCollisionEnter, a local Aurel is set to true and then compared with XplodeFromAnyhit. That comparison is just the flag itself. Impacts with a relative velocity magnitude under 3 still fall into the empty first branch. A hit from one of Player1 through Player4, or any hit while XplodeFromAnyhit is set, calls GetCrushed. I drop the local and use the flag as the condition. The 3-unit threshold and the player-name checks stay untouched, so only readability changes.

The same pattern shows up elsewhere. There is another box script with Aurel and an isTrue compared against Horizontal, an EXPLOSION script with GoForIt, and BreackableBox with crushme. Each gets the same treatment, and any comment that mentions the removed local needs rewording. Other scripts probably use the same idiom and still need a look. A test should confirm that slow hits are ignored, that player hits crush, and that non-player hits crush only when XplodeFromAnyhit is true.